The StanForD 2010 version enum is spelled differently in almost every place that uses it. This control writes StanForD2010_V3_6, other classes use V3p6, Version_3_6 or _3p6, and one version-parsing helper returns names like StanForD_01. The enum is moving to one naming scheme, V followed by major, P and minor (V2P1, V3P6, V4P1), and this control needs to use it. Export to older versions must keep working exactly as it does now. The aim is one readable set of version names, so that code comparing or switching on versions can be read and checked at a glance.

This user control edits a forwarding object instruction in StanForD 2010 version 3.6. In two places it asks which version it is working with. The property that reports its native version returns StanForD2010VersionEnum.StanForD2010_V3_6. The save-as routine takes a target version. If the target is not 3.6 and the view model has unsaved changes, it calls Save() first, so the down-conversion sees the latest edits. It then switches on the target. Each older target from 3.5 down to 3.0 runs the matching chain of ForwardingObjectInstructionConverters calls starting from the 3.6 instruction. The 2.1 target goes through 3.0 and then down to 2.1. Each converted result has ApplicationVersionModified set to AppInfo.DisplayVersion and is written with StanForD2010Helpers.SaveStanForD2010File. The 3.6 case just calls Save(). A value with no case writes nothing.

The problem is naming, not logic. Around the codebase the same enum appears under at least four spellings: StanForD2010_V3_6 here, V3p6 in one view model, Version_3_6 in another, and _3p6 in a class that merges quality-control files. The enum is settling on a single V<major>P<minor> form. Every reference here, the returned value, the comparison before the pre-save, and the eight case labels from 2.1 to 3.6, has to move to V2P1, V3P0 through V3P6. Otherwise the control will not compile against the new enum.

I thought about keeping the old names as extra members with the same underlying values, or marking them obsolete, so call sites could migrate slowly. That would keep the confusion this work is meant to remove, and with several competing spellings it is unclear which set would deserve aliases. Casting to integers would avoid the names entirely but hide what each case means. Renaming the references directly is clearer, and the compiler will catch every one I miss.

The behaviour has to stay exactly the same. The check that skips the pre-save for the 3.6 target must still compare against the 3.6 member, now V3P6, so the 3.6 path still calls Save() unconditionally and does not save twice. Each case label must still line up with its converter chain: V3P5 runs one conversion, V3P0 runs six, and V2P1 runs seven. Mixing up two labels would still compile and would write files in the wrong schema, so I will check each label against the schema namespace its variable uses. Targets the switch does not list, such as 4.x, still write no file here, and I am not changing that.

Other consumers have to move to the same names: the version-parsing helper in the Classes namespace, the view models that load and save object and delivery instructions, the lookup in the product instruction list, and the file-combining code. Some of those files also need changes, and I probably have not found them all, so I will search for every reference to StanForD2010VersionEnum and rebuild the whole solution. The helper that maps version text to the enum needs a careful look, because its old return names do not obviously match the versions its comments describe.

A test should pin down that the control reports V3P6 as its native version. For each target from V2P1 to V3P6, it should check that the saved file declares that version. With unsaved edits and an older target, the edits should appear in the converted file. The V3P6 target should save through Save() whether or not HasChanges is set.